The highlight-image code in the ProgramAnimation prototype has misspelled identifiers: a field named highlightImges, a local named highlighImagesList, a loop variable hile, and, in the control, a dictionary field named highlighImagesLookup. These also appear in doc comments. The typos make the code harder to search and read, and they invite new typos when someone extends it. Rename them to correctly spelled, descriptive names everywhere they appear, including comments and the call that hands the lookup to the page initializer. Behaviour must stay exactly the same. This is a readability cleanup only.

In the plugin class, GetFileNameList clears the private highlightImges field. It then adds the main image and video names, deserializes Blocks into a Collection<BlockElement>, and calls AddHighlightImagesFile. That method walks the tree recursively, appends each non-empty HighlightImage to the same field, and returns it. The caller stores the result in highlighImagesList and loops over it with a variable called hile, skipping empty entries. The names are misspelled, and hile says nothing about what it holds. In the control, highlighImagesLookup is a Dictionary<string, BitmapImage> keyed by file name. It is created once, filled by LoadHighlightImages, cleared in its catch block, and passed to Page1.Init.

I want a pure rename: highlightImages, highlightImagesList, highlightImage for the loop variable, and highlightImagesLookup. I am deliberately not reworking the odd pattern where the recursion mutates a field and returns it. The doc comment already explains that, and changing it would mix a behaviour change into a cleanup. The comments that name these identifiers need updating too, in the summary on AddHighlightImagesFile and on LoadHighlightImages, so they do not point at names that no longer exist.

Every private field has to be renamed at all of its uses, or the build breaks. That covers the declaration, Clear, Add and the return in the first class, and the constructor assignment, TryGetValue, Add, Clear and the Init argument in the control. Page1.Init takes the dictionary positionally, so its parameter name does not matter. I should still grep the project for the old spellings in case other code or bindings use them, though binding by string is unlikely for private fields. No behaviour changes. Existing checks on GetFileNameList output should pass unchanged: main image first, then video, then the non-empty highlight names in depth-first order.